The caption control's alignment settings live in two fields named `_sa1` and `_sa2`, and the vertical-text drawing code uses locals named `aa` and `myMatrix2`. These names say nothing about what they hold. Anyone reading the paint code has to trace back through `BG_VertAlign` and `BG_HorAlign` to learn which field does what. I want the fields and locals to have names that say what they are, with comments to match, so the paint logic can be read on its own. Rendering and the public properties must behave exactly as they do today.

The options struct has two `StringAlignment` fields, `_sa1` and `_sa2`, that drive caption placement. `BG_VertAlign` reads and writes `_sa1`, and `BG_HorAlign` reads and writes `_sa2`. Both are set to `Center` in the constructor, next to the default text, gradient mode and the `_Pionowy` flag. In the vertical branch of the paint handler, `_sa1` picks the position along the bar (the y offset) and `_sa2` picks it across (the x offset). In the horizontal branch, `_sa1` goes to `StringFormat.Alignment` and `_sa2` to `LineAlignment`. The existing comments have to spell out this mapping, which shows the names are not pulling their weight.

I'm renaming the fields after the properties that expose them: `_vertAlign` for `_sa1` and `_horAlign` for `_sa2`. This is the smallest step that makes each use read correctly without a lookup. I considered naming them for what they do in each branch. That fails because the same field means different axes depending on `_Pionowy`, so a name tied to one branch would mislead in the other. Naming them after the property is at least honest about where the value comes from. In the vertical branch I'm renaming `aa` to `path` and `myMatrix2` to `matrix`, since each is the only object of its kind in scope.

I'm keeping behaviour exactly as it is. The arithmetic for x and y, the order of `Translate` then `RotateAt(-90)`, the 0.75 scaling of the measured size, and the assignments to `Alignment` and `LineAlignment` all stay the same. In the horizontal branch, the value from `BG_VertAlign` still ends up on `Alignment`, the horizontal axis. Whether that crossing is right is a separate question from naming. Changing it here would mix a visible rendering change into a refactor that should be reviewable as a no-op. The comment in that branch gets updated to use the new names so it keeps describing the code accurately.

The comments that mention `_sa1` and `_sa2` need rewriting with the new names. That includes the note on placement after the -90 degree turn and the comment in the horizontal branch. Otherwise they would point at fields that no longer exist. `_opcje` and the struct type keep their names, and so do `TXT`, `_kolor1`, `_kolor2`, `_Pionowy` and `_Gradient`. I'm limiting the scope to the alignment fields and the two throwaway locals so the change stays focused.

The main risk is something outside this class referring to the old field names. The struct fields are public, so I still need to search the project for `_sa1` and `_sa2`, including any designer files. Designer serialization probably goes through the `BG_VertAlign` and `BG_HorAlign` properties rather than the struct. Saved forms should therefore keep loading, but that is worth confirming. If anything persists the struct by field name, such as reflection or binary serialization, the rename would break old data and I'd have to handle it.

For testing, I want to pin down that nothing observable moved. Setting and reading back `BG_VertAlign` and `BG_HorAlign` should round-trip every `StringAlignment` value. A fresh control should still report `Center` for both. Rendering the control to a bitmap should give the same pixels as before for all nine alignment pairs, with `BG_Vertical` both on and off. A fixed size such as 40 x 200 would also exercise the worked numbers in the comments.